When a query tab's editor gets its database service after the SQL colouring is already applied, it keeps showing the SQL rules chosen earlier instead of the ones for that connection's dialect. Keywords specific to the dialect are coloured wrongly until the theme is reloaded by hand. The editor should always show the rules for the database it works with.

Today `DatabaseSv` on `TextEditor` is a plain auto-property. `LoadSQLTheme` sets `SyntaxHighlighting` from a definition it builds, or falls back to `HighlightingManager.Instance.GetDefinition(name)`, and that choice probably depends on the current service's dialect. So if the service is assigned or swapped after the theme loads, nothing re-evaluates it and the old rules stay.

I plan to turn `DatabaseSv` into a property with a backing field and have `LoadSQLTheme` remember the definition it installs. When a non-null service arrives, the setter reloads only if that remembered definition is still the one in `SyntaxHighlighting`, compared with `ReferenceEquals`. Reloading on every assignment would overwrite a non-SQL language the user switched to. It would also apply SQL colouring to an editor that never loaded it; before any load the remembered definition is null, so no reload happens. A null service also changes nothing.

Separately, `EditorController` should call `UpdateConfigs()` and `ReloadTheme()` once its editor is wired up, so configs and theme get applied there too. Tests should pin down three things. Assigning a service after `LoadSQLTheme` switches the highlighting. Assigning it while another definition is active leaves that definition in place. Assigning null keeps the current definition.